External systems such as the hospital information system and the medical-files scanner need to call the web app's API: ask for an admission's account, the permitted centres and a centre's debtors, and upload scanned files. Right now they cannot sign in without the site's browser cookie. A client should be able to post a user name and password to api/v1/Token/GetToken, get back a token, and send it as "Authorization: Bearer …" on API calls. The API should answer under api/v{version}/ and treat a request without a version as version 1. The site's cookie login must keep working as it does now.

Program wires up the data contexts, the marked transient services, the service layer and AutoMapper, and the site authenticates with a cookie. Nothing validates a bearer token, and nothing maps versioned routes. The API controllers need both. The token itself is issued by the new JwtService from JwtSettings: signed with SecretKey (HMAC-SHA256), encrypted with EncrypKey (AES-128), with Issuer, Audience, NotBefore and Expires set. So Program has to validate with exactly those values.

I read JwtSettings from configuration and register a JWT bearer handler under the name "Bearer", which the authorize attribute for the API actions also names. I call AddAuthentication() with no default scheme, so the cookie stays the default. Making bearer the default would break every page the site serves. Only actions that opt into the scheme are checked against the token. ClockSkew is zero, so expiry is exact. That means NotBeforeMinutes in settings should be 0 or negative, or a freshly issued token is rejected. If the JwtSettings section is missing, Get returns null and the first request checked against the token fails. I also need to confirm that IOptions<JwtSettings> is bound somewhere, because JwtService reads it that way. EncrypKey has to be 16 bytes for AES-128. API versioning goes on with a default of 1.0 and AssumeDefaultVersionWhenUnspecified, plus AddMvc so controller routes pick up v{version}.

Tests should check the following. GetToken with the admin's credentials returns data.access_token. That token, sent as a bearer, reaches the account, centres and debtors endpoints and the upload. A call with no token or a bad token gets 401 and does not redirect to the cookie login page. The site's existing cookie pages behave as before.